Battles on the chocobo dungeon map have no real monsters. A floor reply sends the battles' monster table, but the dungeon drops it. So when a battle starts, nothing can look up a monster's graphic or HP. The monsters a floor brings should be usable in its battles.

Today readMaster takes the dungeon's master tables out of each reply. With the top it reads the event, difficulties, options and missions. With a floor it reads items, traps and battles: a table that comes in replaces the old one, as with ChocoboItemData being keyed by id. It never reads m_unit_monster. The battle setup now builds the quest monster list from MasterData.UnitMonsterData by each battle's monster id and skips ids it cannot find. So without that table, every enemy gets skipped.

I could fill the monster dictionary row by row here, the way the item table is filled. The other way is to pass the rows to MasterData.updateBattleMaster in a dictionary keyed "m_unit_monster". I take the second, so the battle monsters join the quest monster table in the same shape the quest download probably gives. Unlike the chocobo tables, which are replaced, these rows probably merge into the existing table. That detail needs checking in updateBattleMaster. A reply without the key leaves the table alone. A test should load a floor whose battle names a monster and check that the battle comes up with that monster's HP.